Tapping the Facebook button in the messages popup opens the ask-friends popup in invite mode, but the popup lists no one: in invite mode it never requests invitable friends. Players should see the friends they can invite so they can actually invite them.

In the popup's init path, InitEvents, InitTabs and InitBGSize run, and then InitPeppyFriends runs only when data.state is not AskFriendState.Invite. In invite mode nothing else runs; the comment there even says InitInvitableFriends is never called from that point. That leaves the invite list empty. The fix I want is the smallest one: an else branch on that same state check that calls InitInvitableFriends, so each mode loads exactly one list. I'll also update the comment. Folding the request into InitPeppyFriends would tangle the two modes. I should check that InitInvitableFriends isn't also triggered elsewhere, for example by a tab switch, which would fire a duplicate request.

The existing screen test already taps Messages/FbButton and checks for PopupAskFriends. I'll stub the invitable_friends graph request in FB.StandInGraph with a single friend, give the request half a second with Startup.Run, and assert that FBInvite holds exactly one InterfaceFBSelectionItem before closing.